The battle test that checks the tank select's OK button builds its own free battle by hand. It adds the bot, starts the battle and waits for the select screen, then later waits for the fight to start. The shared free-battle entry does the same steps, but it also returns to the main screen first and waits on its own timeouts. The two copies can drift apart, and the OK-button test may start from a different screen state than the other tests. The OK-button test should start a battle and reach the fight the same way the other battle tests do.

Right now `enterFreeBattle` does everything in one run. It calls `SharedGame.toMainScreen()`, adds the bot, calls `Handlers.goToBattle` with `DungeonType.BATTLE_FREE`, and waits up to 300 frames for a `FightUITankSelectTeam`. It then waits up to 900 frames for `GAME_STATE.FIGHTING`, and up to 300 more for `curMePlayerInfo` and its `action`. It probably returns that player info. The OK-button test cannot use it, because it has to stop at the tank select, check that the select is still active and the state is not FIGHTING, and click `tankSelectObj/btnOK` before the fight begins. So it repeats the setup inline. That copy skips `toMainScreen`, so the test depends on wherever the last test left the game. It also folds the state and player-info checks into a single 900-frame wait, which is not the same timing as the shared path.

I'll split `enterFreeBattle` at the point where the test needs to step in. The first half reaches the tank select and returns the `FightUITankSelectTeam` it found, capturing it inside the `FramesUntil` predicate as the test already does. The second half waits for FIGHTING and then for the player's action, and returns the player info. `enterFreeBattle` just calls one and then the other, so its callers behave as before. I prefer this to adding a flag to `enterFreeBattle` or to giving the test a timing of its own: the waits stay in one place, and the test's click goes between the two halves.

The OK-button test then gets `SharedGame.toMainScreen()` for free, which is a small behaviour change for it. I still need to check that going back to the main screen doesn't disturb `p` or the `battlesBefore` it reads from `p.record.allBattle`. The test should still pin down three things: the select stays active for the 60 frames before the click, the state is not FIGHTING until OK is pressed, and after the click the player's tank is built so its start position can be read.